When a player lines up a shot, the only aid is the aim point. There is no way to see where the cue ball will travel, which ball it will hit first, or where that ball will go. Players end up guessing at cut angles and at rebounds off the cushions. I want an aiming guide: a line from the cue ball to the aim point, plus the predicted paths of the cue ball and of the first ball it strikes. The paths should show each turn and the final stop. The prediction must use the game's own physics so it matches the real shot, and it must leave the table untouched.

Today the player's shot is fired from the aim point (XPt, YPt) with power PowerShotGiocatore(TurnoGiocatore) divided by KPowShot. From that point on, MoveBalls and ChangeVelocities decide what happens. There is a PreTiro flag, and ChangeVelocities takes its cut angle CollAng2 from ballst(1). So the physics already expects a preview mode, but nothing drives it yet. The most faithful preview is to run the shot through that same code and not write a second, simplified ray-caster. A ray-caster would drift from the real result as soon as cushions, spin or the cut calculation come in.

The plan is to copy the ball array b into a local save, set PreTiro, give the cue ball the velocity that TiroGiocatore would give it, and step MoveBalls until it reports nothing in motion. Then the array is copied back. Because ChangeVelocities needs ballst(1) before the first contact, I run the simulation twice. The first pass starts with ballst(1) set to 0 and learns the first ball touched from Tocco1 and Tocco2. Tocco1 is 100 when a cushion comes first, in which case Tocco2 holds the ball, and anything above 100 means no ball was hit. The second pass repeats the shot with ballst(1) known, so CollAng2 is right. I run ResetTocchi and clear CollAng before each pass, so the first pass's contacts do not leak into the second.

I record the start point and then only points where the path changes, not every step. A small predicate compares the velocity before a step with the velocity after it. A non-positive dot product means the ball stopped or reversed. A cross product larger than 0.001 of the squared speed means it turned. A ball that was already still is ignored. The points are stored in screen coordinates through GetCoordX and GetCoordY, in DrawLinesB for the cue ball and DrawLines1 for the object ball, so drawing needs no further conversion. I also add a plain aim line from the cue ball to the aim point, drawn in b(0).Colore.

There are some edge cases. If the aim point sits exactly on the cue ball, the direction is undefined, so I skip setting the velocity. If no ball is hit, the second pass has ballst(1) still at 0 and would track the cue ball twice, so afterwards I reset DrawLines1 with ReDim DrawLines1(0). That leaves a one-element array, not an empty one, so the drawing code needs a look to make sure it doesn't draw a stray point. Restoring with Salva.CopyTo(b, 0) only restores positions and velocities if ObjectB is a value type. I need to confirm it is a Structure, because a class would share references and the preview would move the real balls. After restoring I clear PreTiro and call TargetBall so the normal targeting state is rebuilt.

Other things need checking too. I have to confirm that MoveBalls and ChangeVelocities honour PreTiro, so the preview does not play sounds, pocket balls for real, award fouls or change the turn. I also have to make sure every shot comes to rest, or the loop will never end. Callers have to run this preview whenever the aim point or the power changes, and call the aim-line drawing inside the frame.

A test should check that after the preview every field of every ball equals its value before the preview. It should check that a shot straight at a ball gives a non-empty DrawLines1 whose first point is that ball's screen position. A shot that misses should leave DrawLines1 reset. Cushion-first shots should still find the right first ball. For the turn predicate, a stopped ball, a reversed ball and a slight curve should all count as turns, and a straight roll should not.